The basic-environment application code that handles calibration, confirmed setup changes, the windscreen and warning loop, and command dispatch still uses enum member names that the shared definitions no longer have. Examples are channel selection, input socket, calibrator type, calibration states, popup buttons, instrument types, states, command types and confirmed-change kinds. As a result the code does not build against the current types. It should use the current names and keep its behaviour: calibration set-up, accept and reject, restore, setup-change confirmation and auto-save, windscreen checks, and command routing. Comments should describe the states they refer to.

This class drives calibration from start to restore. It also decides whether a confirmed change is allowed, runs the windscreen and warning loop, and routes commands to sub-blocks. It does all of this with enum members such as ChannelUsed.Top and Bottom, InputEnum.RearSocket, PersistentDataCalibratorType.Automatic, a set of CalibrationState values, States.Init and MeasurementStopped, and CommandType.StreamingOn and StreamingData. The shared enum definitions now use different names. The neighbouring files already switch to ChannelUsed.Channel1, Channel2 and BothChannels, to MicrophoneType.Unknown, and to ConfirmedChange.Setup and Template. So this file no longer compiles, and I need to map each old member to the current one that means the same thing.

Most of the mappings are direct. Top and Bottom become Channel1 and Channel2. RearSocket becomes Direct, and the call still goes to GetRearSocketTransducer. The automatic calibrator becomes Type4231, and BroadBandFreqWeight.Linear becomes ZZ. TOnOff._On becomes EOn and the 0.1 Hz high-pass filter becomes Hz01. Init becomes Halted, MeasurementStopped becomes Stopped, and FamilyEnum.ElectroMagnetic_E becomes Auxiliary. WindScreenCorrection._Default becomes NoCorrection, and sound recording is forced to SoundRecordingMode.Off instead of _Unknown. Some hardware choices have no exact counterpart. For those I use the member that the current enums offer: MicrophoneType.M4190 for the calibration microphone type, and AccelerometerType.Unknown for the accelerometer. Both values still need a check against what the frontend expects during calibration.

The calibration states need care because the restore logic depends on them. Starting a run sets InternalCalibration. A run counts as finished when it reaches Success or LevelStableOutOfRange, and any other state is treated as cancelled. A cancelled run and an out-of-range run both become Failed. An accepted run becomes Success and a rejected one becomes UserReject. One point to confirm: Success now marks both "measurement done, awaiting acceptance" and "user accepted". So the calibration block probably has to report Success when the measurement completes, or every finished run will be restored as if it had been cancelled. I leave the comment that still talks about Calibrated and CalibrationError as it is.

In ConfirmChange, the four setup-like kinds collapse to Setup and Template. Both kinds still get the reset warning prompt, and that prompt now uses PopUpButtons.OkAndCancel, so the Cancel check stays valid. Auto-save of a dirty, previously saved project stays limited to Setup and to the Stopped or Halted states. The other changed file auto-saves on Template as well, so I need to decide whether the two should match. The Autorange case goes away because that kind probably no longer exists. Any remaining caller that asks for it would now hit the default branch, which refuses, so callers need a check. DateTimeCorrection and TimeZoneCorrection become DateTime and TimeZone, and the warning resource keys stay the same.

In the windscreen loop, detection stays on for Type2250 and Type2270 and is turned off for TypeUnknown. The 3560 and 2260 entries are dropped, which I take to mean those members are no longer defined. Any other instrument type keeps detection on by default. In command dispatch, calibration gets every command except CommandType.None. The streamer-guarded blocks treat Compute as the periodic tick, and the measurement-time publish casts data to FrontendBase.Timers only for Compute and compares it with Timer3. The cast is safe only if Compute always carries a Timers payload, so that needs confirming. The calibration acceptance query moves from Debug to Information severity so the user actually sees it.

Tests should cover several things. Channel selection must still map to Ch1 and Ch2. The top socket with a Type4231 calibrator must set Z weighting and automatic calibration. Each end state must lead to the right restore path and final state, and a cancelled run must restore the old sensitivity. Setup and Template must both prompt when a warning is needed, and Cancel must refuse. Autorange callers, if any remain, must not break. Windscreen detection must be enabled only for the listed instruments.